The data template method in MainPage reads like generated output. It uses fully qualified Microsoft.Maui type names and a double-underscore local name. It should read like normal hand-written C# so people can follow and maintain it easily, and it should behave exactly as it does now.

Today LoadDataTemplate builds an Image and binds its Source to "ImageAddress". It sets Aspect to AspectFill and both HorizontalOptions and VerticalOptions to FillAndExpand, then returns the image. Every type is spelled out under Microsoft.Maui.Controls or Microsoft.Maui. The local is called __Img, and the assignments have no spaces around them. None of this is wrong, but it makes a small method look machine-produced and hard to scan. I'll keep the calls and values exactly as they are and only rename the local to image, use the short type names and tidy the spacing.

Short names such as Image, Binding, Aspect and LayoutOptions only resolve if Microsoft.Maui and Microsoft.Maui.Controls are in scope. MAUI projects often get these through implicit global usings, but I still need to check that for this project, or add usings to the file. Image could also be ambiguous if another Image type is imported. No new test is needed beyond checking that the template still renders a filled, bound image.